When a character is picked from the selection list and the game is entered, the player's own RoleInfo is filled only partly. The equipment list and the cultivation looks (monster/pet, equip, weapon) are not set. The player should start with an empty equipment list, inactive pet and ride looks, and the equip and weapon looks taken from the character's selection data, so look updates that arrive later have something to act on.

Today SetFromCharInfo copies cid, name, carr and the other basic fields from the CharInfo. It never touches eqp, edu_monster, edu_pet, edu_equip or edu_weapon. Those fields probably stay null, or keep whatever an earlier session left in them, until some later message fills them. The new mage test pushes pet and ride look messages (s2c_ply_msg tp 83 with edu 5 and 4) and dumps the PlayerManager, so these objects need to exist from the start. I'll initialise them at the top of SetFromCharInfo. eqp becomes an empty List<EquipInfo>, because the equipment looks come later. edu_monster and edu_pet become fresh empty messages, since the ride and pet are not active yet.

For edu_equip and edu_weapon, the selection data already carries edue and eduw with tpid, line and act. I'll map those to id, line and is_active. Either one may be null, so I fall back to an empty message rather than risk a null reference. A test should check that a character with no edue or eduw still enters the game. It should also check that the pet and ride looks can then be switched on and off.